When a multi-pair model has no script divisor given, target objects get scripted with the source model's divisor. If the target runs a different server version, its scripts come out for the wrong version. Each target should fall back to its own model's divisor.

Today the MultiPairModelViewManager constructor builds both the source and the target script generators with "scriptGenerationDivisor ?? model.Source.Divisor". When no divisor is passed, the target generator therefore gets the source model's divisor as a fixed value. A source at one version and a target at another (say 15 versus 16 on the same platform) then makes target DDL come out for the source's version. The generator base class now resolves a missing divisor itself. GetDivisor returns the given divisor, or else the divisor of the model returned by GetModel. For the target generator, that model is whichever target TargetIndex currently selects.

So for the target generator I pass scriptGenerationDivisor straight through, null included. I leave the source generator as it is, since falling back to model.Source.Divisor gives the same result as the base class would. An explicitly given divisor still wins for both generators.

One edge case needs a look. When TargetIndex is below 0, GetModel returns null. GetDivisor would then dereference null, although GetHolder already returns null for that case.

A test should use different source and target divisors with no explicit divisor, select a target, and check that the target script carries the target's version. It should also check that a given divisor overrides both.